The unit info form does not build, because its parts refer to the owner, tenant, asset and residence tables under different names. It should compile and save owner, tenant and residence edits so the form can be opened and tested like the program opens it.

Right now the declarations name the tables UnitOwnersTable, UnitTenantsTable, UnitOwnersAssetsTable, the misspelled UnitTentnsAssetsTable, UnitAssetTable and UnitResidenceTable. The save code refers to dtOwners, dtTenants and dtResidence. The row-change handlers keep their own _ownerDt and _tenantDt. The names don't line up, so the partial class can't compile. I'll rename the declarations to the dt names the rest of the class already uses, which takes far fewer edits than rewriting every reference. The handlers then bind dtPersonAssetsOwners and dtPersonAssetsTenant, so the duplicate private fields can go.

dtResidence still has no New and stays Nothing until it is assigned. I need to check whether the save loop can reach it earlier. I'll also search for any leftover old names, and for blnHasChanges, colOwnerEntry and Cmd_SaveAndClose. A test should open the form, edit an owner and a residence row, save, and confirm the database holds the values.